The registration form test fills in the date of birth by typing it, so the birth-date picker is never exercised. It also never checks the date field's error clearing, hiding, showing or label-less layout, or whether an embedded input is removed when the form is cleared. I want the test to cover these, so that breakage in the date field or in form clearing shows up as a failure.

Today the test sets "password", "password_check", "mail" and then "dob" directly with Player.Set, and it asserts only on the pseudo and mail errors and the username input. I want to drive the picker the way a user does: click "CalendarButton", go down two years, confirm with "btn_ok", then reopen it, go up one year and confirm. If the screen then reads "input dob: " plus today minus one year in dd/MM/yyyy, that shows the picker reopens at the value chosen last time rather than resetting to today. I do this before the existing Player.Set on "dob", so the typed 12/05/1990 still wins and the rest of the flow stays the same.

After the existing assertions, I find the UIElementDate on screen and check it directly. Setting an error and then an empty one should leave errorOutline disabled. Toggling visible should switch gameObject.activeSelf. After removeLabel, dateText's anchorMax should be (0.8, 1). The 0.8 probably leaves room for the calendar button, but that needs a look. For the form factory, I create an embed input through GetFormBase(0).formFactory, call Clear, and assert embed == null. I use Unity's overloaded == rather than Assert.Null, because a destroyed object is not a C# null reference.